The device-information tab shows buttons for the PLVC screens: batch processor, cyclic message receiver, scope, terminal, binary transfer and visualizer. These buttons ignore the logged-in access level, so an operator can open the terminal or send binaries. Each screen should be available only when the current access level meets that screen's required level in the device information's access-level values. With no one logged in, none should be available. The buttons should update whenever the access level changes.

The class in the menu namespace already maps screen commands (the Key constants such as Key.PlvcScope and Key.PlvcTerminal) to the PLVC views, but it knows nothing about access levels. Meanwhile the device-info tab has CanExecuteUiShow… properties that nothing ties to the access level. The required levels already exist as AccessLevelValues constants in LANRITRO.UI.Plvc.Base.Param. I'll put a static dictionary from command key to required ulong level next to the commands, plus a static CanExecute(command, accesslevel) that compares them. Keeping it here, rather than writing six comparisons inline in the tab, puts the mapping beside the commands and lets a test call it without any UI. The binary-transfer constant is spelled UISHOWLVCTRANSMITBINARY, missing the P, and I'm mapping that constant as it is.

The access level is a nullable ulong. With lifted comparison, null >= x is false, so "not logged in" denies every screen without a special case. A command missing from the dictionary throws rather than silently allowing, which I prefer. The tab then sets each flag from AccessLevel.Get() once at init and again on AccessLevelChanged, through the dispatcher because the event may not fire on the UI thread. Tests should pin that an operator gets the scope but not the terminal or batch processor, maintenance doesn't get binary transfer, an engineer gets binary transfer and the terminal, and null gets nothing.